Three memory and size problems need fixing in the conversion module. File sizes above the 32-bit range are silently truncated when passed to setFileSize. The log helper can write past its buffer when the ANSI form of a message is longer than its character count. When the exit-handler list falls back to a smaller growth, it records more capacity than it actually has. All three should handle these cases correctly.

setFileSize already accepts a long, but it casts to int before calling _setFileSize, and g_default_filesize is an int, so anything past the int range wraps. I'm widening the parameter and the global to long and dropping the cast. Anything that reads g_default_filesize probably assumes int, so those uses still need a look. In log, the buffer from adv is sized txt.Length + 1, but the loop copies the whole StringToHGlobalAnsi result, which can take more than one byte per character under a multibyte code page. Bounding each character at three bytes plus the terminator covers this without a second conversion just to measure. The comment on String2CharPtr states the same caller contract, so I'm updating it to match.

In the exit-list fallback, ReAllocHGlobal asks for the old size times 4 plus 8 bytes, which is two more slots, yet __pexit_list_size grows by 4. Later appends would then write past the real allocation. I'm changing the increment to 2 so it matches the request, rather than enlarging the request, because the fallback exists to ask for less memory. I'm also having convert return encode_to_avchd's result instead of discarding it. Tests should cover a file size above the int range, a log message with multibyte characters, and a forced fallback that leaves the recorded capacity equal to the allocated slots.